The connection statistics panel has two display glitches. When a session runs longer than 24 hours, the uptime counter wraps back to 00:00:00 instead of showing the total hours, e.g. 25:00:00. Also, after disconnecting, the last upload/download speeds can reappear briefly because a statistics request that was already running completes after the reset. Uptime should keep counting past a day, and a disconnected panel should stay cleared.

UpdateConnectionDurationTick formats the elapsed TimeSpan with the "hh" custom format, which only prints the Hours component (0–23), so a 25-hour session shows 01:00:00. I plan to build the string from (int)duration.TotalHours padded to at least two digits, plus Minutes and Seconds. This way hours keep growing (25:00:00, 100:05:03) and sessions under 10 hours still show 09:..:... The tick already clamps negative durations to zero, so truncating TotalHours never produces a sign. I also need to update the ConnectionDuration doc comment, which still describes HH:mm:ss.

The stats refresh awaits _connectionManager.GetStatisticsAsync(). If the user disconnects while that call is in flight, the disconnect path has already reset the displayed speeds and the EMA. Once the await resumes, the old speeds get written back. The simplest fix is to check _connectionManager.CurrentState right after the await and return if it is no longer Connected. A cancellation token or a generation counter would also work, but the state check is enough. Because ConfigureAwait(true) brings us back on the UI context, the check and the reset run in order. Tests should cover the 25-hour and 100-hour formatting, and a stats call that completes after the state changes to disconnected should leave the speeds at their reset values.